The daily attendance page builds its raw-punch lookup by pasting the date typed in the date box straight into the SQL text. Input with stray characters such as a quote breaks the query. The date should go to the database as a value, not as query text.

For each row in dt1, the loop builds a query against dbo.Tran_MachineRawPunch. It matches CardNo and compares convert(char(10),PunchDateTime,103) with txtdate.Text by concatenating the text inside quotes. Then it calls Database.ExecuteTextDataTable with the connection string from Session["con"]. Any quote in the textbox ends up in the SQL, so the statement fails or means something other than intended. I will replace the literal with a @Date placeholder and pass txtdate.Text as a SqlParameter. I need to confirm that ExecuteTextDataTable has an overload that takes parameters; it probably takes a params array.

I am keeping the comparison as text against style 103 (dd/mm/yyyy) rather than parsing the input to a DateTime and querying a range. Parsing would add culture handling and change which inputs are accepted, and the string-typed parameter keeps today's behaviour for well-formed dates. The CardNo value is still concatenated, and that needs its own look. A test should check that a valid dd/mm/yyyy date still returns punches ordered by PunchDateTime. It should also check that a date containing an apostrophe runs without a SQL syntax error and returns no rows.